Several placer and mapper source files import namespaces they never use. Some of those namespaces probably do not resolve in this project, and that blocks or clutters the build. Each file should carry only the imports it actually needs, so the fitter compiles cleanly and unused dependencies stop showing up.

This placer file imports NorleNo.Common.DeviceData, the PhysModel namespace and Placer.SearchLib. It also defines an alias plm pointing at Placer.Messages, next to the plc alias for the Placer namespace. As far as I can tell, the file's body references none of the first three, and I still need to confirm nothing uses plm. There is a second reason to drop that alias: another placer file aliases a name to Placer.plm, so plm is probably meant to name something inside the Placer namespace. A local alias with the same name would shadow it or clash with it. So I drop those four imports and keep plc, which the file may still use.

This is a cleanup across many files, not just this one. The same pass trims stale imports in the other placer and mapper sources. Each removal must be checked against the file's real references, because a namespace that is actually used, even only by an extension method, would break compilation. The proof is a clean build, and the existing placer tests should pass unchanged, since no behaviour is meant to change.